Camera shake has two problems. First, the shake is centred on the camera's local origin instead of its rest position. Any camera sitting at a non-zero local x or y jumps toward zero for the whole shake and then snaps back when it ends. Second, when three or more shakes overlap, the shake can stop before the last one's time is up. The camera should shake around where it normally sits, and it should keep shaking until the most recently started shake has run its full time.

Right now Update writes the random offset straight into shakePosition.x and shakePosition.y. The result is that x and y are replaced rather than offset, and the camera wobbles around local zero instead of startPos. The code already saves startPos in Start and restores it in EndShake, so the simplest fix is to add startPos.x and startPos.y to the random offsets. That way the shake is centred where the camera sits and the final restore isn't a jump. The intensity range and the shakeModifier scaling stay as they are.

The early stop comes from doubleShake being a bool. Every call to the shake starts its own EndShake coroutine, but a second or third call while already shaking can only set the flag to true. The first timer to expire clears the flag, and the second one then stops the shake even though the third is still pending. I'll make doubleShake an int. Each overlapping call increments it, and each EndShake that finds it non-zero decrements it. Only when it finds zero does EndShake restore startPos, clear shaking and reset shakeModifier to 1. A plain counter matches the one-coroutine-per-call structure, which seems cleaner than tracking coroutines or restarting a single timer. The count should come back to zero once every timer has fired.

A test should check two things. First, with a non-zero startPos, every shaken position stays within the intensity-scaled range around startPos. Second, with three overlapping shakes, shaking stays true until the last timer finishes, and the camera then returns exactly to startPos.